The texture-share receiver should work against Spectra's phase-locked texture reader, but today it probably does not build as it stands. It derives from a capture-source base that nothing supplies. It configures phase lock with an alignment mode and a phase ratio, which Spectra's reader does not take. It also has no tidy way to copy a time-matched, downscaled RGBA frame into a managed buffer. The receiver should build and run with Spectra's reader as it is. It should report its messages and errors, pass frames through at their own scale and time, and keep its frame-copy return codes unchanged.

The receiver class is declared as deriving from CaptureSourceBase. It implements IReceiverL…, and the rest of the name is cut off. It probably calls ReportMessage and ReportError and exposes scale and timestamp accessors. I still need to confirm those call sites. It also configures phase lock in a three-argument form: a destination rate, an alignment and a ratio. Spectra's IPhaseLockedTextureReader only accepts ConfigurePhaseLock(destinationFps). Its frame read, CopyFrameRgbaDownscaledAtTime, wants a raw pointer, a byte capacity, target width and height, a presentation timestamp, and several out values. The missing pieces are a thin base, a phase-lock call the reader can actually take, and a safe bridge from a byte array to that pointer.

For the base, I am adding a small abstract CaptureSourceBase placed alongside the receiver. It carries the two events, MessageReceived and ErrorReceived, and protected ReportMessage and ReportError methods that raise them when someone is subscribed. Its virtual GetScaleX and GetScaleY return 1.0, and GetFrameTimestamp returns 0. The receiver passes frames through unscaled and has no clock of its own, so these defaults describe it honestly. Subclasses can still override them. For the phase lock, I could edit every call site down to the one-argument form. I prefer to keep the receiver's wording and add an internal extension method, ConfigurePhaseLock(reader, fps, alignment, ratio), that forwards only the rate. The ratio stays receiver-side state, and the docs say so. I am adding PhaseLockAlignmentMode with the single value InputLagSeconds. That is the one alignment Spectra's reader makes, and a second value would promise behaviour that does not exist.

For copying, CopyFrameFromReader pins the destination with GCHandle, passes its address and destination.Length as the capacity, and discards the final out value. It returns the reader's int result untouched, so callers keep seeing the reader's own codes, such as BufferTooSmall or InvalidTargetSize. The handle is freed in a finally block, so a throwing reader cannot leak a pinned array. The sourceWidth and sourceHeight out values come straight from the reader. The shared status enum elsewhere is gaining AirGapUnavailable. I still need to check whether the receiver's status handling, especially the probe logic that treats failures as a retry after FrameRetryDelayMilliseconds, reacts sensibly to that new value.

Tests should pin down four things. First, CopyFrameFromReader passes the buffer length, requested size and timestamp through, returns the reader's result and source size unchanged, and frees the pin even when the reader throws. Second, the extension forwards exactly the destination fps. Third, the base's defaults are 1.0, 1.0 and 0. Fourth, ReportMessage and ReportError reach their subscribers and do nothing harmful when nobody is subscribed.